The admin-screen test helper can only click a button and answer one message box, and it finds that box by its body text. The group-messaging pane shows two boxes in a row: a "Warning!" confirmation, then an empty-caption result such as "2 out of 2 users were successfully messaged". Tests need to answer both boxes in order and assert on each box's text.

Today ClickAndAnswer posts the click with Form.BeginInvoke. It then spins until some open form has a child control whose Text equals the expected text, and clicks the button matching the answer. That works for one box whose text is known in advance. It cannot handle a click that raises two boxes one after another, and it cannot read back a message that should be checked rather than matched, like the result count. So I'm splitting it. ClickLater only posts the click. Answer(caption, answer) waits for a form whose type name is MessageBoxForm and whose caption matches, clicks the answer button, and returns the box's text. Matching on caption, not on body text, lets the test assert the exact message afterwards.

The body text comes from the private field msgbox_text, read by reflection on the UI thread through Get. That probably depends on the Mono-style WinForms message box, so it needs a check. The result box has an empty caption, so the type-name filter is what keeps Answer from grabbing some other untitled form. Existing ClickAndAnswer callers need a look and must move to ClickLater plus Answer. The group-message test should pin both texts in order.